When an ODBC dataset needs the key columns of a table for refreshes and updates, it asks a metadata record set for the table's best row identifier. It wants the one valid for the session, with nullable columns allowed. That record set has no way to produce this result today. Opening it should call the driver's special-columns catalog lookup for the given catalog, schema and table. It should then expose the returned rows like any query result, and reopening it should run the lookup again. Without this, datasets cannot find key fields from driver metadata.

The key-field lookup fills the record set's metadata arguments and calls Metadata.Open(). It sets the table name, SQL_BEST_ROWID, SQL_SCOPE_SESSION and Param3 = 1, then allocates a record buffer and reads the rows. The record set builds a normal command, so that command probably tries to prepare SQL text, which this request does not have. What I need is a command that calls SQLSpecialColumns on its statement handle. The driver then leaves a result set that the existing describe-and-fetch path can read like a query's.

I could write a query against the information schema, but that depends on the driver. I could also call SQLSpecialColumns inside the key lookup and fetch by hand, but then I would lose the field descriptions and record buffers the command already builds. So TODBCMetaDataCommand gets a kind and its arguments. Prepare allocates a fresh statement only when the cursor is inactive, runs the catalog call, frees the statement if the call throws, and marks the cursor prepared. Execute prepares if needed. Otherwise it closes the open cursor and calls the function again, so a reopen gives fresh rows. Rows affected is set to 0. Empty catalog or schema names go to the driver as null with length 0, so the driver does not match on an empty string. The table name is passed as given. TODBCMetaDataRecordSet creates this command, and after the base InternalPrepare it forces CommandType to ctCursor, because there is no statement text to tell it that rows come back. Param1–Param3 are cast to unsigned shorts for the call. The caller now casts the ODBC constants to short, so TMetaDataArgs probably holds shorts. That still needs a look.

A test should open the record set for a table with a primary key and check that it returns that key column. It should then open it a second time and get the same rows, and also pass an empty schema without error.